When the file metadata builder throws while a file is being processed, the exception escapes and disrupts the caller. A bad or unreadable file should be handled like one whose metadata cannot be built: it is traced and skipped, so processing of other files continues.

Right now I call fileMetaDataBuilder.Build(fileNamePath, this) directly. The code already treats a null result as a soft failure: it traces "Could not build metadata for file …" and moves on. An exception from Build is not caught, though. The comment says this outright, so one bad file propagates up and aborts whatever is driving this method. That is inconsistent, because both cases mean the same thing to this caller: no metadata for this file.

I'll initialise fileMetaData to null and wrap only the Build call in a try/catch on Exception. The catch traces the exception message and then falls through to the existing null check, so the "Could not build metadata" trace and the handling after it are reused rather than duplicated. I'll update the comment to match. Catching Exception broadly is deliberate, since the builder's failure modes are probably varied (I/O, parsing). Keeping the try narrow avoids swallowing errors from the rest of the method. A test should pin down that a builder which throws produces the same outcome as one that returns null, and that no exception escapes.